The grid control GrilleTresorerie mixes languages. Its identifiers, its user-facing strings (such as the statistics banner) and most of its comments are in French, but a few XML doc summaries are still in English. These are the ones on the day/card layout method, on the drag-and-drop effect helper, and on the card drawing routine. They should be rewritten in French so the documentation reads consistently for the team that maintains it.

Three doc comments in this class are still written in English. The one on Disposition explains that days are stacked vertically and that each day's entries become cards filling their column, wrapping when the column is full, and that balances are computed along the way. The one on Effet says the grid accepts its own entries as a move and a sub-family from the tree as a copy. That matches the code: FormatOperation maps to DragDropEffects.Move, FormatSousFamille maps to Copy, and anything else maps to None. The one on DessineCarte describes a rounded card in sub-family colours, with the amount on top, the label below and marks on the right. Everything around these comments, such as method names and the "Voir les statistiques" banner text, is already in French, so these are the odd ones out.

The work is translation only. I'll keep each summary's meaning and structure, and I'll use the vocabulary the code already uses: "écriture" for an entry, "sous-famille", "carte". I won't touch any logic. Because only comments change, the behaviour doesn't move and no test applies beyond making sure the file still compiles. The XML tags must stay well-formed. Other files in the project probably get the same treatment, and I should grep them for leftover English summaries.